Several parts of the client need small shared helpers that the utility code does not offer yet. Before a user file such as the favorites file is overwritten, a few numbered copies of it should be kept beside it. Callers must be able to list those copies newest first, check whether one exists and get the newest. Code also needs the assembly of the running program even when there is no entry assembly, and a plain pair of values. Without these, each caller would write its own backup and lookup logic, and the copies could drift apart.

The utility file today holds version helpers, ending in the `PatchLevel` property, and nothing for files or assemblies. I am adding the helpers as more namespace blocks in the same file, all in `com.sap.nw.nwbc.util`, and the file will need `System.IO` and `System.Collections.Generic`. The pair type is a minimal generic class with public readonly `first` and `second` fields. Inside this namespace it takes precedence over `System.Tuple`, so callers here get this one. `GetMainAssembly` returns `Assembly.GetEntryAssembly()`, which can be null when the code runs without a managed entry point, such as under some hosts or test runners. In that case it falls back to the assembly that holds the utility class.

For backups I use a fixed naming scheme beside the file, `name.N.bak`, where 1 is the newest. That keeps lookup cheap and avoids scanning the directory with wildcards. `MakeBackup` does nothing if the file is missing. Otherwise it walks from `maxBackups - 1` down to 1 and copies each existing backup up one number with overwrite. It then copies the live file to `.1.bak`. Copying instead of moving leaves the live file alone and makes every step a simple overwrite. `FindBackup` and `GetLatestBackupFileName` only check for `.1.bak`, and the latter returns null when it is absent. `GetListOfBackups` counts consecutive numbers from 1 and stops at the first gap. It returns the names ordered by last write time, descending, which should probably match the numbering in normal use.

The callers that are meant to use these helpers still need a look, so that they pass a sensible `maxBackups` and handle the null latest backup. Tests should check these cases: no backups at all; rotation over several calls, with the oldest dropped once the limit is reached; a missing source file creating nothing; a gap in the numbering cutting the list short; and the list order being newest first.